The ring-collection script keeps the next checkpoint it is about to reveal in a field called `tmpx`. The name says nothing about what the field holds, so anyone reading the trigger handler has to trace the `FindChild("point (" + ...)` lookups to understand it. We are cleaning up meaningless names across the gameplay and menu scripts, and this field should get a name that says what it is: the next point object that gets activated after a ring is collected. Behaviour must not change. Rings still reveal the following point in World 1 and World 2, and `pointx` objects still do the same.

The script has a private field, `tmpx`, declared next to the trigger handler. Only "myCar" contacts matter there, and what happens depends on the object's own tag. On a ring, the handler checks `GameManager.Instance.World_no`. It looks under "ZLEVEL" or "Z2LEVEL" plus the `levelConditions` pref for a child named "point (" + (rings_collected+1) + ")". If that child exists, it stores it in `tmpx`; if not, it sets `tmpx` to null. For any other world it prints an exception message. It then activates `tmpx` if it is set and destroys itself. The `pointx` branch does the same lookup, only under "ZLEVEL". So the field always holds the next point to reveal, or nothing.

Nothing is broken. The trouble is readability: `tmpx` reads like throwaway scratch space. I'll rename it `nextPoint`, because that is exactly what it holds. I considered turning it into a local inside each branch, since the value is set and used within one call. But the field is not assigned on the other-world path before it is read, so a local would not behave the same there. Besides, that is a structural change, and this pass is limited to renames, like the parallel ones in `MainMenuEfftecs`, `tagScript`, `finish_line`, `LevelsScript` and `RCC_CameraOrbit1`. Keeping the field and only changing its name keeps the pass uniform and easy to review. The repeated `GameObject.Find` calls and the deprecated `FindChild` stay as they are.

Every use has to move together: the declaration, both world branches, the null assignments, and the `if (...) SetActive(true)` checks in both the ring and `pointx` paths. The field is private, with no serialization attribute, so no inspector data or other script should depend on its name. That is probably safe, but I'll search the project for `tmpx` to confirm. The rename doesn't touch the strings "point (", "ZLEVEL" and "Z2LEVEL", the `rings_collected` arithmetic, or the "EXCEPTION : worlds not existed" message.

No automated tests cover this. A manual check should confirm the following. In World 1 and World 2, collecting a ring activates the following numbered point. Collecting the last ring, when no next point exists, just destroys the ring without an error. A `pointx` trigger still reveals the next point under "ZLEVEL". A clean compile is also the main proof that no reference was missed.